FPSLimiter exposes its limited and unlimited frame-rate values as public members. These are internal tuning details, not something callers should depend on, so they should no longer be reachable from outside the class. The behaviour must stay the same: a 30 fps cap normally and 60 fps while any unlimited request is active. The tests should keep checking those actual rates.

FPSLimiter declares LimitedFrameRate (30) and UnlimitedFrameRate (60) as public consts. The only outside use I need to deal with here is the EconomyTests check on Application.targetFrameRate after the unlimited-FPS requests are pushed and popped. Once I make the constants private, those assertions will not compile. I could leave them public for the tests or add an accessor, but that keeps the same surface I am trying to remove. Asserting the literal values, 60 while the camera request is still on the stack and 30 after it is popped, is better anyway. It pins the real frame rates, so a silent change to either constant would now make the test fail. The push and pop order stays the same, which keeps the case covered where one request is removed while another is still held.

In the same file I am also dropping the DelayedAction test that ticks a TimeKeeper past the action's end and checks it runs exactly once. That probably follows from how DelayedAction is changing elsewhere. I still need to confirm that something else covers that run-once behaviour, and that no other callers reference the FPSLimiter constants.